When a valuation (MIF) row is added in the MIF window and a currency is typed for it, the row gets no rate and has no sum in euro. The goods item's adjustment (box 45) and the declaration's expenses sum should be worked out in euro from these rows, so nothing useful comes out of them. Picking a currency should fill the row's rate (units of that currency for one euro) from the currency rates table. The list should show that rate and the row's sum in euro. A row read back from the archive must keep the rate it was saved with.

Today `MIFRow` sets up `CurrencyCodeReference` as a reference into `valiuta` by `kodas` in both constructors, but nothing reacts when its value changes. `CurrencyRate` stays at whatever it was, and the row offers nothing that turns `TotalInCurrency` into euro. The goods-item job now sums its own rows into `D45`, and the rows list sums expenses in euro, so they both need a per-row euro sum.

I'll subscribe to `CurrencyCodeReference.ValueChanged` in both constructors. The handler looks up the `valiuta` record by key and copies `kursaseur` into `CurrencyRate`. If the code matches no record, the rate becomes 0. Setting the rate in a setter or in the form would miss rows filled in other ways, and the event is where the reference already lives. The catch is loading: when the declaration is read from the archive, the currency value is set again and would overwrite the stored rate with today's rate. So the handler returns early while `Bd?.IsPrepareDataExecuting` is true. A row without a Bd, such as a goods item's copy in the window, probably still takes the rate, which is what I want.

The euro sum is `TotalInCurrency / CurrencyRate`, rounded to 2 places. When the rate is 0, because no currency was chosen or it is unknown, I return the sum as given instead of dividing by zero. `Math.Round` needs `using System`. I'll also add a plain decimal rate property for the list to bind to. The test should save a `valiuta` row for USD at 1.25, add a row in the MIF window with 150 in USD, archive and reopen, and check that `TotalInCurrency` is 150 and the euro sum is 120. That result pins the rate lookup and that the row has its rate after the reload, but with the table still at 1.25 it cannot tell the stored rate from a fresh lookup.